The save-error test fakes an unwritable file with a path under /proc. That only works on systems where /proc exists and refuses writes. The test should trigger a real, portable write failure. It should still check that the error is reported and that the result view is unlocked again afterwards.

Right now the test chooses "/proc/result.xls" in the save dialog and answers OK. It then clicks strButtonSave and checks that the last message mentions "result.xls". That ties the failure to an OS quirk. It also barely proves an I/O error was surfaced rather than some other message that happens to contain the name. A more dependable failure is to pick the file the test already saved and hold it open with FileShare.None while the save runs. The assertion can then look for "Sharing violation". The using block should wrap only the click, so the lock is released right after.

Choosing an existing file probably brings up an overwrite confirmation from inside the first answer, so I queue a second OK. For that to work, the Modal helper must not run an answer synchronously inside its timer tick. A dialog opened by that answer would otherwise have no tick left to be answered on. I'll dispatch the answer with dialog.BeginInvoke instead. The test still checks that workbookView2's GetLock succeeds within 1000 ms after the failure.